The texts of the update questions come from language.xml, but today only the plain German text is returned. Entries contain "%r " line-break markers and %1/%2 placeholders that should be filled with values such as version numbers. The user's chosen language is also ignored. The text lookup should turn "%r " into a line break and put the given parameters into %1 and %2. It should use the column for the current language, and fall back to the S001 text when that language has no entry. Without this, dialogs show raw markers and the wrong language.

The existing test Language_FindsTexts only checks that cLanguage.GetLngString finds the German text for id 2530 and returns "" for an unknown id and for 0. The lookup probably reads only the S001 column of the sorted DataView held in cLanguage's static dv field. It probably passes marker text through untouched, so a caption with "%r " or %1 reaches the dialog as it is written. GetLngString needs to accept an optional array of parameters. It should take its column from cAllgemein.LanguageID, and if that cell is DBNull it should use S001. It then replaces "%r " (trailing space included) with vbCr, and %1, %2 with the matching parameters. Placeholders with no parameter stay as they are.

I don't want the test to depend on which strings language.xml happens to ship. So I build a small Captions table with ID, S001 and S002 columns, swap it into dv through reflection, and restore the shipped view in a Finally block. The swap only works if dv stays a static DataView sorted by ID, so the lookup has to keep using that field. I keep the existing 2530, 1 and 0 assertions against the real file first, before the swap.

The test should pin down several cases. "a%r b %1 %2" with P and Q gives "a", vbCr, "b P Q". With LanguageID 2 and a null S002, the same row without parameters falls back to S001 and keeps %1 %2 literally. Row 2 returns "y" from S002. LanguageID goes back to 0 afterwards, which is presumably the default, so other tests don't inherit language 2.